The module start-up and shutdown code in Module1 is very hard to follow because nearly every method, field and helper type has a short, meaningless name such as csb, csf, cta, csy, jr, ju, kv or ky. The existing comments have to explain what each one means, and the tests read as strings of letters. I want every member in this area to have a name that says what it does, in line with the CRT-style names the class already uses. Behaviour must not change. The tests and the entry point need to keep compiling and passing, because they call these members directly.

This part of Module1 is the load and unload machinery for the module. csb decides whether managed code may run, based on the dllmain and vcclrit reasons. csf decides whether initialisation is still needed. cta initialises language support inside a constrained region and increments ju. csy handles a domain unload event, using an Interlocked.Exchange on iz so that it runs at most once. csz cleans up after a failed load and routes any secondary exception to dvh. ctd, cte, ctf and ctg manage a GCHandle stored in the first 4 bytes of an f. ctu, ctv, ctw, ctx and cty manage a reference-counted lock object. The logic holds together, but the names say nothing, so each comment ends up translating letters ("csd and not jr").

The cause is only naming. Nothing here is functionally wrong, and I do not want to change control flow, string messages, bounds such as the 128-byte allocation and the exit list size of 32, or the order of operations. The class already uses readable CRT names like __native_startup_state, _initatexit_app_domain and __onexitbegin_app_domain, so the opaque names stand out against that. I rename methods to what they do: IsSafeForManagedCode, NeedsInitialization, InitializeLanguageSupport, DomainUnload, CleanupLanguageSupport, ConstructGcroot, AssignGcroot, GetGcroot, DestroyGcroot, EnterLock, ExitLock and LogicErrorWhat. I rename fields to what they hold: Initialized, Uninitialized, DomainCount, LockHandle, LockUserCount and the DefaultDomainInitialized flags. I rename the helper namespace c to CrtImplementationDetails and the handle holder f to gcroot. Where a CRT name fits, I use it: __alloc_global_lock and __dealloc_global_lock, plus __onexitbegin_m, __onexitend_m and __exit_list_size for kv, kw and ku.

The other way the code suggests would be to keep the short names and add more comments, or to add readable wrappers that forward to them. I reject both. The comments already carry most of the meaning and still leave the call sites unreadable. Wrappers would leave two names for every member, and callers that reach the fields directly, as the tests do with ju and jj, would gain nothing. A straight rename in place is the only approach that makes the code, the comments and the tests all read consistently.

A few details need care. csw takes a cookie and csx is the unload step called from DomainUnload. They are different methods, so they need names that do not collide; I use _UninitializeDefaultDomain for the cookie callback and UninitializeDefaultDomain for the other. Every comment that names an old identifier has to be rewritten, otherwise it points at something that no longer exists. The casts (f*)support become (gcroot*)support. The Progress.State.Pending assignments need the new namespace name. The message text stays untouched, and so do dvm and std.r, because I am not renaming them here.

Many of the renamed members are probably defined or used in other partial files of Module1, and each still needs a look. That includes csd, cse, csg, csu, csx, ctq, ctr, cts, dvf, dvh and dvi, the field declarations, the c namespace and the f type. Main calls ctb, cta and ctc and must switch to the new names. The test files touch ju, jj, jr, jt, kv, kw, ku and ky directly and call csy, csz, ctx, ctv, ctw, ctt, ctu, cty and ctl, so they need updating too. The test named StartupRulesOfCsbAndCsf should be renamed to match.

For tests, the existing ones are the right guard because this change should alter nothing observable. Load through the new names and unload twice: the exit entry should run only once and both DefaultDomainInitialized flags should end false. A failing exit entry during CleanupLanguageSupport should raise a ModuleLoadException whose inner exception is the original and whose nested message is the entry's. The exit list should start empty with size 32, run last-in first-out, and clear __onexitbegin_m afterwards. The lock should disappear when its last user leaves. Main should leave Initialized and DomainCount at 1.